Two GameManager methods have misleading names. HelpPowBigIntegerDouble sounds like it does big-integer math, but it is a plain double power that overflows to infinity for very large levels. getBPPS reads like a getter that returns a value, but it actually updates BPPS and tracks the best income seen so far. Rename both so their names say what they do. No behaviour should change.

HelpPowBigIntegerDouble only returns Math.Pow(a, level), and its doc comment already says very large levels overflow to infinity. The "BigInteger" in the name suggests an arbitrary-precision path that does not exist, so callers may trust it with huge exponents. The name should just say it is a double power. getBPPS runs every 0.5 s through InvokeRepeating. It assigns BPPS from GetBusinessProfit(1) and, when that beats maxBPPS, records the new maximum. It returns nothing, so an Update-style name fits it better than a getter name.

The power helper is public, so every caller has to be renamed together. Inside GameManager that is the buy-max loop. Outside it, the callers are the Player upgrade price loops, the PanelManager level slider, and the Building geometric upgrade sum. getBPPS is private and is only called through a string in InvokeRepeating, so the compiler will not catch a stale name. I have to change that string literal in the same edit, and I should search for any other string references to it. A quick check that BPPS still updates in play, and that upgrade costs match the old values, pins down that nothing changed except the names.